SceneController subscribes to the menu events and raises the loading events through raw numeric casts. Those are (ActorEventId)3000/3001 and (GameEvent)3/4, and its doc comment speaks of "event 3" and "event 4". A reader cannot tell which events these are, and renumbering the enums silently breaks the wiring. The class should refer to these events by name, with behaviour unchanged.

Right now Initialize listens on (ActorEventId)3000 and 3001 for OnMenuOpened and OnMenuClosed. LoadMenuScene triggers (GameEvent)3 before loading and (GameEvent)4 after the one-frame wait. The enums already define ShowMenu = 3000, HideMenu = 3001, LoadingStarted = 3 and LoadingFinished = 4, so naming them keeps the same integer keys on the bus. Listeners such as OverlayManager's loading overlay and GameFlowManager2's OpenMenu/OpenOptions should still meet these events. The values are pinned by number only because of these casts, and the enum comments say so.

I replace those four casts with the named members and rewrite the LoadMenuScene summary to use the names. I leave (ArrowEventKind)4250 alone for now, because I'm not sure which member it maps to and that needs a separate look. Alongside this, the comments in ActorEventId and GameEvent that list these casts as "fixed by numeric casts" must drop 3, 4 and ShowMenu/HideMenu. LocalizationManager's (GameEvent)800 and 10 get the same treatment. A test should check that each named value equals the old number, so the bus keys don't drift.